When an upload's publish step reports failed objects in the case the current handler does not cover, those failures are silently dropped. The user sees no error message, failed objects are not recorded as failed, and the publish-complete count stays short, so the upload's progress may never finish. Every failure should be reported and counted.

The completion handler already has a branch that deals with e.ErrorObjects and adds e.ErrorObjects.Count() to UploadInfo.PublishCompleteCount. When its condition does not hold, nothing happens. The error is not logged, no message is added, and the objects are not marked failed. Because the count is not advanced either, any check that compares completed against total probably stalls. I will add an else branch that does the missing work. If e.Error is set, it is passed to ExceptionHandler.LogError. Each error object whose LocalStatus is not Unknown gets a message built with SR.Upload_ErrorMessage, using the object's type name, its name and the text that BeidouUploadErrorEngine maps from e.Error.Message, and is then passed to UpdateUploadFailInfo.

When e.Error is null, I still record each failure but skip the message, because there is nothing to translate. Objects with Unknown status are skipped for both the message and the fail record. The count still grows by the full ErrorObjects count, including the skipped objects, so progress stays consistent with the total. A test should drive this path and check three things: the count grows by the number of error objects, messages appear only for objects that are not Unknown and only when Error is non-null, and a null Error causes no exception.